The printer wrapper methods for sending text, configuring the model, opening the port, firing the cutter and closing the port ignore the status code the Bematech DLL returns. Failures pass silently, so callers think printing worked. Each of these operations should check and report the printer's return value.

Each wrapper method in this class calls the matching ImpressoraFiscal32 function (BematechTX, ConfiguraModeloImpressora, IniciaPorta, AcionaGuilhotina, FechaPorta) inside a try block and stores the result in retorno. Nothing reads that value afterwards, so an error code from the DLL is dropped. Only an exception reaches the catch. I already have a VerificaRetornoImpressora routine for interpreting the return code, and these five methods are the ones that skip it.

The smallest fix is to call VerificaRetornoImpressora(retorno) right after the if/else that fills retorno, still inside the try. That way every branch is checked once, and I don't need a check in each branch. Because the call sits in the try, anything it throws lands in the existing catch. I still need to look at what that catch does so the error isn't swallowed. I should also confirm what retorno holds if no branch assigns it. A test should feed in an error code and a success code for each method and confirm the error is reported.